In the data protection setup, the Autofac container passed to the key-store registration is named `component`, which is misleading because it is the whole container, not a component. Please give it a name that says what it is, so the setup is easier to read and maintain. Behavior must not change.

`AddAutofacKeyStore` is an extension on `IServiceCollection`. It returns early on Windows. On other platforms it configures data protection with a `NullXmlEncryptor` and resolves `FileXmlRepository` from the `IContainer` parameter. That parameter is called `component`. In Autofac terms a component is a single registration, so a reader could think only one service is passed in, when the code actually resolves from the full container. Renaming the parameter to `container` fixes that. It matches the type name and the usual Autofac wording. This fits a broader naming cleanup where other vague names are also being replaced with descriptive ones.

The rename touches only the parameter declaration and its one use inside the key management options lambda. Callers probably pass the argument by position. If any caller uses a named argument `component:`, that call site has to change too, and a search for it is still needed. There is no runtime behavior to test beyond the project compiling.